Running a query from this window behaves inconsistently. Sometimes only a highlighted fragment is executed, and pressing F5 starts a query without the user clicking Execute. The Execute button should be the only way to run a query, and it should always run the whole text in the query box, so users know exactly what is sent to the database.

Right now two paths lead into executeButton_Click. The constructor attaches a KeyDown handler that calls it whenever F5 is pressed, passing the key event args as the RoutedEventArgs. The handler then picks the SQL to run: if queryTextBox.SelectionLength is greater than zero it uses SelectedText, otherwise it uses Text. So a stray selection, which can easily be left over from copying or editing, quietly changes which statements run. An F5 press can also start execution when the user did not mean to. I will drop the KeyDown subscription entirely rather than trying to guard it. Once that is gone, System.Windows.Input has no remaining use and its using directive can go too.

The SQL is then always queryTextBox.Text. The existing IsNullOrWhiteSpace early return still covers an empty box. A selection that is all whitespace inside a non-empty box no longer makes the click a no-op; the full text runs instead. The IsEnabled toggling and the credential handling stay as they are. A test should check two things. With part of the text selected, clicking Execute sends the full text. Pressing F5 in the window does not trigger a query.